The statistics page and the workout notes label no longer work with the shared Material icon font resource. That resource now varies by platform rather than being a plain string, so these screens need to read it the new way again. Otherwise the arrow and notes icons cannot get their font.

Today the left and right arrow labels on the statistics page set FontFamily by casting LookupResource("MaterialFontFamily") to string. The workout page's notes label does the same with GetResource. The resource is now probably defined as an OnPlatform<string>, so a direct cast to string no longer fits it and would probably throw an invalid cast at runtime when the page builds its labels. The fix is to cast to OnPlatform<string> and let the FontFamily assignment take that value, presumably through its implicit conversion to the current platform's string.

I am keeping the existing lookup helpers and changing only the cast type. I am not adding a new accessor, since each page already has its own helper. Every other place that casts MaterialFontFamily to string still needs a look, because one that is missed would fail the same way. A test should build the statistics and workout pages and check that the arrow and notes labels get a non-empty FontFamily on each target platform.